In the FirstPass visitors, local variables have vague or misleading names, such as `element` and `container`, that don't say what they hold. That makes the reference-resolution code harder to read and review. Rename them so each name states what the variable is. Behaviour must stay exactly the same.

The loop over `obj.PduTriggeringList` takes each `Asr4.IPduTriggeringRefConditional`, reads `item.PduTriggering` into a variable named `element`, then reads its `.Object` into one named `container`. It skips nulls at each step and records `container.AsrPath` as an `Asr3.IIPduTriggering` reference against `FrameTriggering3`. The names hide the two levels. The first value is a reference and the second is the resolved PDU triggering, which is nothing like a container. I'll call them `pduTriggeringRef` and `pduTriggering`, and the `AddReference` call then reads as taking the path from the resolved triggering, which matches the comment above it.

The same kind of cleanup belongs in the sibling visitors. There, `value` becomes `signal4`, `signalGroupStringBuilder` becomes `signalTriggeringPathBuilder`, and `isEcuInstance` becomes `hasLinSlave`. The reused `io_o` and `newImp` names get descriptive ones too. This is a pure rename, so the null checks, the call arguments and their order stay as they are. Existing import tests should pass unchanged, and no new test is needed beyond a build.